The game tests and the host runner wait a guessed number of frames after a click or after entering the game (5, 10 or 30), and give each wait-until call its own hand-picked frame limit. Too few frames leaves assertions racing pending work; too many slows every test. Waits should last until the game has actually caught up.

In this announcements test, opening the announcements panel, clicking the second ad, and settling after entering the game each run a fixed count: Frames(5) twice and Frames(30) once. The other tests and the host do the same, and RunUntil calls pass limits from 10 up to 5000 frames. Nothing ties those numbers to what the game is doing: a server reply or scene change that takes longer lets the assertions run too early, so checks like the XianFu button type or the missing LoginADUI_Manager can fail for timing reasons alone. I want one helper that keeps stepping until the game has no pending work, and RunUntil should use a shared default bound so callers stop guessing. How the helper decides the game is idle still needs defining, probably from pending commands and loads, and it must not hang forever.

I replace every fixed wait with that helper and drop the explicit RunUntil limits across the files. The short Frames(2) after a panel appears stays, since that is a deliberate small pause. While reworking LoggedIn, I make it dispose the game before throwing when login fails. This file's assertions stay as they are; tests should show they still pass and that the idle wait returns promptly.